When the configuration encrypts settings but the logged-in user has no key of their own, export and import do not carry that user's settings. The settings manager keeps such a user's settings as plain .json files, but export only gathers .cjson files, so the user's changes are silently left out of the export file, and an import does not bring them back in a form the settings manager reads. Exporting and importing should handle a keyless user's settings exactly as they are stored and read, so a value set before export survives import and reload.

Today the exporter's Populate looks only for *.cjson files at the top of a folder and decrypts each with the transform it is given, falling back to Configuration.DecryptorTransform when that is null. For the user folder, Export and the module-listing method pass u.DecryptorTransform. For a user without a key that value is null, so the fallback silently swaps in the configuration's decryptor, and the glob looks for .cjson files. A keyless user's settings are plain .json files, so none are found, and the user part of the export ends up empty. On import, Save gets u.EncryptorTransform, which is also null for that user, and that probably falls back to the configuration in the same way. That still needs a look.

The null-coalescing fallback is the real cause. For a user, "no transform" means plain files, not "use the configuration's". So I change Populate and Save to take the IUser instead of a bare transform. When a user is given, the user's own transform is used even if it is null, and the extension becomes .json when that transform is null and .cjson otherwise. Common settings pass no user and keep the configuration's transform and .cjson. I could add a second flag parameter next to the transform, but passing the user keeps the decision in one place and matches how SettingsManager decides where a user's files live. Save has to mirror Populate exactly: it needs the same extension choice and must not fall back to the configuration's encryptor, otherwise an import writes files the reload cannot see. That is the part I still have to finish in the same way.

There are a few edge cases. A user with a key keeps .cjson and their own transforms, so nothing changes for them. Under a non-encrypting configuration the previous behaviour probably stays the same.

For the test, the Config helper in the tests gains an optional encrypted switch. It sets EncryptorTransform and DecryptorTransform through SuiteProps.CreateCryptoTransform on the mocked configuration, built with Mock.Get so the setups can be added. The new test loads the keyless mocked user under an encrypting config "a", sets ImpSettings.Device, and exports. It then imports into config "b" and checks with a fresh SettingsManager on "b" that the value is there after reload. This pins the full round trip rather than only the export file's contents.